Changing RecursivParaSearch on an already constructed parameter page has no visible effect. The tiles stay as they were built in the constructor, so a designer-set or runtime value is silently ignored. Toggling the property after construction should rebuild the tiles to match the new setting.

Today the constructor reads RecursivParaSearch once, right after wiring paraView1. Without recursion it adds tiles from the direct Childs of LinkObject, and with recursion from a wider search. The setter only stores the field, so flowLayoutPanel1 keeps whatever the constructor put there. The cause is that the tile-building code exists only inline in the constructor. I'll move it into a private method that the constructor calls and that the setter can call again. Rebuilding always, even when the value is unchanged, would churn controls for no reason, so the setter compares old and new and acts only on a real change.

Before rebuilding I must dispose the existing tiles. Disposing each one removes it from Controls, which is why the loop keeps taking index 0 until the collection is empty. I also need guards for flowLayoutPanel1 and LinkObject being null, in case the setter runs before construction finishes. The sibling pages, both the flow-panel ones and the nav-bar ones that build panels, need the same treatment. A test should toggle the property after construction and check that the tile set matches the direct-children or recursive mode, and that setting the same value again leaves the existing tiles untouched.